The XML doc comments on the view model's GuidesInfo and ViewportWidth members end with a stray "(060's Content)" note. It means nothing to readers of the generated API docs or IntelliSense. The documentation should read cleanly, with the internal reference removed.

The summaries on GuidesInfoProperty, GuidesInfo and ViewportWidth each end with the parenthetical "(060's Content)". It is unclear what that tag refers to. It adds nothing for someone reading the docs, and it leaks into tooltips and any generated reference pages. The descriptions are already complete without it, so I only drop the suffix and keep each summary's wording as it is.

This file looks like generated model code, because it uses global::-qualified DataProperty fields. So the same text probably also lives in whatever model definition or template produces it. I still need to check that source and change it as well, or the next regeneration will bring the note back. I should also search the other generated views for the same "060's" marker so they stay consistent. Nothing here changes behaviour, so no test is needed beyond making sure the doc comments still build without warnings.